Downloading a file into a subfolder of the app data directory fails when that subfolder does not exist yet. Separately, the method that lists downloaded files returns odd names instead of plain file names. Downloads should work on first use, and the listing should return just the file names.

The download path builds `folder` from `FileSystem.AppDataDirectory` and `folderName`, then calls `File.Create` on a timestamped name inside it. On first use that subfolder probably doesn't exist, so `File.Create` throws and the download is lost. I'll create the directory right before opening the file. `Directory.CreateDirectory` does nothing if the directory already exists, so there's no need for an existence check first.

The listing calls `Directory.GetFiles`, which returns full paths, and then strips `folderName` with `Replace`. That leaves the app data prefix and two path separators on each entry. It also removes any other occurrence of the folder name, including one inside the file name. `Path.GetFileName` returns just the name, for example the date-prefixed `yyyy-MM-dd_name`, and avoids both problems. Callers that relied on the old leftover string probably need a look. The listing still throws if the folder doesn't exist yet, and I'm not changing that here.

Tests should cover a download into a folder that doesn't exist, and check that listing returns bare file names even when a name contains the folder name.